When the back office sends more than one rate for a VAT code, for example an old rate and a newer one with a later start date, product lookups produce one row per rate instead of one per barcode. They also pick up a rate that is not in force. Scanned products, such as in a withholding tax certificate, should carry only the rate in force today, so that the VAT and vatable totals come out right.

C_GETaPdt joins products to their barcodes, pack sizes, units in the current language, and TCNMVatRate on FTVatCode alone. That was fine while each VAT code had a single rate. Once "Download master" stores a second row for the same code with a different FDVatStart, every barcode row is duplicated, one per rate, and callers may take a future rate or an expired one. The summary promises "one per barcode", and that promise is broken.

I'll keep the LEFT JOIN and narrow it to the rate whose FDVatStart is the greatest one not after GETDATE(), using a correlated MAX subquery on the same code. Filtering in SQL keeps every caller consistent. Fixing it per caller in C# would leave others exposed. A LEFT JOIN still keeps products whose code has no rate yet in force, with a null rate, just as it does for a code with no rate at all. Two rows with the same code and the same start date would still duplicate, which probably shouldn't occur. The SyncData and Product test helpers need to become internal for reuse. The test should download two rates for 00001, 10 % from 2024-01-01 and 7 % from 2026-12-01, and check that P0002 in wWhTax shows a single row at 7.00 with a vatable total of 176.64.